When a batch stock query is run for a specific warehouse, each row's total quantity still sums the product's stock across every warehouse. Users need that figure to reflect only the chosen warehouse's stock so it lines up with the batch rows shown; unfiltered queries should keep the all-warehouse total.

The query selects batch rows from a ROW_NUMBER-partitioned view of GoodsStocks joined to ptype. For each row it computes qty as ISNULL of a correlated subquery summing qty over GoodsStocks where prec = b.rec. That subquery looks only at the product, never the warehouse. So even when the caller passes a stockCode and the rows themselves are presumably narrowed to one warehouse further down the method, the total still covers every warehouse for that product. This is a mismatch, not a bug in the sum itself.

The fix is to add a warehouse condition inside the subquery, but only when stockCode is non-blank, so the unfiltered case keeps its current meaning. Rather than building a second parameter, I can correlate on KRec = a.KRec, reusing the warehouse of the outer batch row, which already matches the filtered warehouse. The spacing around the appended fragment has to stay right so the SQL still parses. A test should check that with stockCode set, qty equals that warehouse's sum, and without it, the cross-warehouse sum.